The check for whether another instance of the application is already running fails under Mono. There, other instances carry the runtime's process name rather than ours, so the check misses them and several copies can run at once. The check should detect them on Mono as well.

Right now the method gets the processes with the given name, sets count to the array length, disposes each one, and returns count > 0. On .NET that is enough. Under Mono, though, a running instance is listed under the runtime's process name, so a lookup by our name finds nothing and the method returns false even when another copy is running. I'll detect Mono with Type.GetType("Mono.Runtime") and, when /proc exists, read each /proc/<pid>/cmdline. I'll split it on NUL and count a process if any argument's file name equals processName + ".exe", ignoring case.

I'll stop at the first match for each process so no process is counted twice. Processes that exit during the scan, or whose entries can't be read, throw, so I'll swallow those and move on. I'll take the larger of the two counts so results on .NET stay the same, and I'll skip the scan on systems without /proc. A test should run two Mono instances and expect true. It should also check that a single process whose name is only similar does not trip the check.